Day differences that involve March 1st 1900 come out one day off compared with Excel's serial numbering. Excel serial 59 is February 28th 1900 and March 1st is serial 61, but March 1st is currently treated as being on the early side of that boundary. Results should match Excel's numbering around the fictitious February 29th.

The `Day59` property is documented as the boundary around Excel serial 59, but it holds March 1st 1900. The same file documents March 1st as serial 61, and serial 60 is the non-existent February 29th. The difference routine (the one that returns 0 early when `this == date`) splits dates with `this <= Day59` and `date <= Day59`. So March 1st lands on the earlier side together with January and February. A span running from February 28th to March 1st then skips the fake leap day that the later side is meant to account for, and the result is off by one. The fix is to make `Day59` hold February 28th 1900, so it matches its serial number, rather than changing every `<=` to `<`. The comparisons already express "serial 59 and before," so only the value is wrong. I'll also correct the XML doc and the inline comment that state the old date.

Other uses of `Day59` in the project probably assume the same meaning and still need a look. Tests should cover several cases:
- February 28th to March 1st, which should count the phantom day.
- Two dates that are both on or before February 28th.
- Two dates that are both on or after March 1st.
- `Day1` to March 1st.
- The same cases with the arguments reversed, to check the sign.